In the store's tab-switching code, the helper that maps a tab button to its index takes a parameter called `button`. The click handler has its own `button` object, so the helper's string parameter reads like that object. The handler's result variable is called `number`, which says nothing about what it holds. Both should be renamed to say what they mean. Behaviour must stay exactly the same.

In the Store class, `toggleNum` takes a string named `button` and compares it to "Closer", "Present" and "Potion", returning 0, 1 or 2, and 0 for anything else. The click handler calls it with `button.name`, where `button` is the clicked object. So one identifier stands for an object in the handler and a string in the helper. The handler stores the result in `number`, compares it with `toggleIndex` to return early when the active tab is clicked again, and at the end writes it back to `toggleIndex`. I'll rename the parameter to `buttonName` and the local to `clickedIndex`, so the early-return check reads as "clicked tab equals active tab".

These are local renames only. The parameter and the local never leave their methods, so nothing outside them needs to change. The string comparisons, the fallback to 0, the early return and the last-position assignment of `toggleIndex` all stay as they are. The existing comments still hold. Unknown names still map to 0 and are ignored while the initial tab is active. No new test is needed, but switching tabs and re-clicking the active tab should behave exactly as before.